When a service post is loaded from the ServicePost table, its bill date is never read, so the stored BillDate is lost on every load. Loading a service post should bring back its saved bill date with the amount, price, discount, description and VAT fields.

Right now the query that loads an active service post selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText, and nothing more. The reader then fills vatText, vatPercent and description, but billDate is never filled from the row. Whatever the class had before stays in place, so the saved value in the BillDate column never reaches the object. The same load pattern recurs in several sibling classes. Some of them even set billDate to an empty string on purpose, so the fix should be applied consistently across all of them.

The fix is to select ServicePost.BillDate and read it with ToString(), the way the other text fields are read. I'm keeping the value as a string and leaving out any date parsing, because the class already holds billDate that way. One thing still needs a look: probably a NULL BillDate turns into an empty string through DBNull's ToString. A test should save a post with a bill date, load it back and check that billDate matches. It should also check that a post with no bill date loads without an error.